When the program starts on a new, empty database and old records are set to be deleted, it tries to delete from tables that do not exist yet, so the first start can fail. Deleting old records has to work even on a fresh database.

Right now the connection is opened once. If delrec is set, old rows are deleted from LineDetailData, and probably from another table before it, by reusing the one positional TStamp parameter. Only after that does UpdateDBTables run, and then the CustomFields and ItemList adapters fill DsQbData. On a new database the tables don't exist yet. The delete is the first statement to reach a missing table, so it fails before UpdateDBTables gets a chance to create it. The order is what breaks. The existing comment only promises that tables are updated before they are read, and that is too weak a promise.

The fix is to call UpdateDBTables right after .Open(), before the delrec block. That way every delete and every Fill runs against tables that exist. I'd rather do this than guard each delete with a check that the table exists, because UpdateDBTables already has to run on every start anyway, so moving it costs nothing. It still shares the open connection. I should check that UpdateDBTables doesn't depend on any state that the deletes used to set up first.

A test should start from a fresh database with delrec set and show that startup completes. The start tests seem to delete Verification.mdb before the first launch, which covers that case.